The same client-loading query, which joins cliente with entidad by entidad_id, is copied verbatim into the Cliente property of several entity classes. Any change to how a client is loaded has to be repeated everywhere. I want one shared way to fetch a client by its entity id.

Today this entity's read-only Cliente property lazily loads its client when _Cliente is Nothing and entidad_id is greater than zero. It calls ConsultarUno(Of cliente) on the session connection with a literal "SELECT e.*, c.* FROM cliente c JOIN entidad e ..." string. That same literal appears in at least three other entity classes, and one of them passes cliente_id instead of entidad_id. The cliente class already holds the FROM clause in its DESDE constant, so a shared static GetByEntidadId on cliente that builds the query from DESDE is the natural home for it. I will point every Cliente getter at that. FillListByClienteIds takes a connection argument, but every one of these callers uses ClsVariablesSesion.Instancia.getConn, so the new helper can take the id alone.

Behaviour here should not change. The guard on entidad_id stays, the result is still cached in _Cliente, and Nothing is still returned when no row exists. The new query must produce exactly the same SQL text: "SELECT e.*, c.*" followed by DESDE, which starts with " FROM", and then "WHERE". A test should check that a known entidad_id returns a cliente with both its entidad and cliente columns filled, and that an unknown id returns Nothing.